The online-services tests mostly reach the game by calling handlers directly or by building small synthetic scenes: the map's Facebook click, the unlock popup's buy button, a hand-made card holding a Facebook score list. Nothing checks that a player using the real map's keys and buttons gets there. The tests should drive each online feature through the real map as a player would. That covers the HUD's leaderboards and achievements buttons, the options Facebook row, a locked city's offer, refused and paid purchases, restoring on the next start, and friends' times on a race card. Regressions in the actual wiring would then show up.

Today the services tests in this class mix two styles. The Facebook login test starts the player but then calls WorldMapView.OnFacebookClick by name. The full-game purchase test builds a scene from lines like "Map: RRMap" and "Popup: UnlockPopupView" and calls UnlockPopupView.OnBuyClick. The leaderboard test builds a "Card" with a FacebookScoreHolder and calls SetupFacebookLeaderboard itself. These prove the classes work, but not that the map's keys, the options menu, the city offer or the race card actually reach them. I want the service jobs first, driven through the player with key presses, and the in-process rules tests kept after them. The class summary should say so.

The map scene tests already have what I need. There are the MAP and READY command prefixes and Prepare, which commits a profile with given races won. There is also InProcess, which runs commands in this process and then checks state. They are private, so I make them internal and reuse them rather than copy them. For Greece I add a prefix that snaps the cup scroller to page 1. I also name the free cup's four races so that preparing "California won" reads clearly.

For the HUD buttons I press I and P, the bumpers. For achievements to report something, the profile has to be one win from finishing. I prepare every race won except athens_03 and set that race's BestPosition to 1 without validating. The validation on the way to the map then reports achievement_barrys_legacy at 100%. The leaderboard side only needs the "Leaderboards of" line. The Facebook map test becomes READY plus K. The options test opens options with O and moves down seven rows to Facebook. It connects, closes with Esc, reopens and presses Enter again, and asserts the logout comes after the login. That covers the reopened row, so the older in-process check that m_facebookConnectButton is active afterwards is probably redundant, and I drop it.

The purchase cases replace the synthetic-scene test. With only California won, Enter on Athens opens the offer and Enter again buys. The store refuses by default, so I assert the buy attempt and FAILED. I also assert there is no PURCHASED and no race card ("RaceName") after a further Enter on Athens. The paid case flips the store's test-only paid answer in a try/finally, as before. It runs in-process because it then clears UnlockedFullGame, reloads "map" and waits for RESTORED. Those are things a separate player process cannot do. It also acknowledges the unlocked popup before opening Athens and seeing "RaceName: Athens 1".

The friends leaderboard is the trickiest. The scores must be on the local server before the player starts. I send the friend's time for san_francisco_02 and the player's own through FacebookManager.SetScore with a throwaway "Results" object, then wait for both. The player process also has to reach that server. So PlayerRun.Run gains an optional resources argument, passed as GAME_RESOURCES, and I give it server.GameResources. Only san_francisco_01 is won, so San Francisco's card shows a race not yet played and should ask the server. The output holds several scene dumps, so I cut from the last "[scene map]" before matching rows.

The tests should pin down each row's name, minutes, seconds, milliseconds and position in order, with Bruna first and Alex second. They should pin down that a refused purchase leaves the city closed, and that a paid one both opens it and is restored after the flag is cleared. The waits use frames and a few "wait" steps. If the card fills slowly these may need tuning, and I should confirm the timings hold when the tests run in parallel.